A file that starts with the UTF-32 big-endian byte order mark is detected, but it is then read as little-endian UTF-32, so its text comes out garbled. Such files should be decoded as big-endian UTF-32, so their contents read correctly.

The BOM check walks the first bytes. FE FF gives BigEndianUnicode. When the first four bytes are 00 00 FE FF, it returns Encoding.UTF32. That property is little-endian, and the existing comment even says so. So a big-endian UTF-32 file is recognised by its mark and then decoded with the wrong byte order. The little-endian UTF-32 mark never reaches this branch because the FF FE test earlier catches it first. I leave that ordering alone.

Nothing in the standard Encoding properties gives big-endian UTF-32. So I return a new UTF32Encoding with bigEndian true and byteOrderMark true. That way, writing with the returned encoding also emits the matching mark. The comment needs trimming so it no longer says the branch is little-endian. A test should write a small file with the 00 00 FE FF mark followed by big-endian UTF-32 text. It should then check that the detected encoding decodes that text back unchanged.